Every VB6-style control in the framework (combo box, command button, option button, picture box, image, data control, masked edit) sets its ToolTipText with the same two lines: it creates a ToolTip on first use, then sets the tip on the control. We want that behaviour in one place beside the other shared VB6 looks, like FontBold. Then a fix or change to how tips appear is made once, not per control.

Today each setter stores If(value, "") in _toolTipText. It then does "If _toolTip Is Nothing Then _toolTip = New ToolTip()" and calls SetToolTip on the control. The masked edit is the one variation: it targets its inner TextBox, not Me. The module SUFontes already holds ComNegrito for FontBold, so it is the natural home for a shared tip helper. I'll widen its summary to cover ToolTipText too. A base class isn't an option, because these controls inherit from different WinForms types.

The helper takes the target control, the ToolTip field ByRef and the text. The ByRef is what keeps the lazily created ToolTip stored in each control's own _toolTip field. A plain ByVal would create a fresh ToolTip on every set. The caller keeps normalising Nothing to "" before the call, so the helper never sees Nothing. A test should set ToolTipText twice on one control, check both times that the same ToolTip instance is kept, and check that the latest text shows. For SUMask, it should check that the tip lands on the inner TextBox.